Creating this tab panel inside its host control can fail during construction. Joining the parent triggers a layout pass before the panel's tab strip and buttons exist, so bounds handling reads missing state. The panel should construct cleanly and lay out correctly the first time.

The constructor sets Parent to ctrl before it calls CreateTabStrip and CreateButtons. Assigning Parent makes the parent lay out its children, which sets this panel's bounds. Our SetBoundsCore override reads m_TabStrip, and at that point the strip has not been created yet, so the first layout either throws or works from incomplete state. I could add a null guard in SetBoundsCore, but that would only skip the first bounds calculation and leave it stale until some later layout happens. Moving the Parent assignment to after the strip and buttons are created is simpler and keeps the calculation correct. I will add a comment explaining why the order matters.

In the render path, the scroller is drawn from the strip layout's rectangle. I will refer to it as m_Layout.m_Rect instead of the unclear field name. I still need to check that the layout class exposes that name. A test should construct the panel with a parent already set and check two things: no exception is raised, and the bounds right after construction match what a later layout produces.